The goods-delivery model in the Seller.Storage layer only carries the original delivery columns, ending at GOODSDELIVER_DESC. The delivery table now also holds the service area and shop it belongs to, the return-process reference, the price type, display fees with and without tax, actual paid amounts with and without tax, the delivery type (centralised or direct), the approval end date, invoicing flag and state, the warehouse, the print count, and the operator and operation time. The model needs to expose these so callers can read and update them through the same change-tracking mechanism as the existing fields.

Right now the delivery model class stops at GOODSDELIVER_DESC. Each field follows one pattern. There is a private backing field and a private Modify_ flag. The public property is marked [DataMember], and its setter assigns the value and sets the flag only when the value differs. A separate public bool Modify_ property is also a [DataMember] and can be read or reset. The persistence layer probably uses those flags to decide which columns go into an update, so any column missing from the model can't be written or read through it.

The need comes from nineteen new columns on the delivery table: SERVERPART_IDS, SERVERPART_NAME, SERVERPARTSHOP_IDS, SHOPNAME, SALESTOREPROINST_ID, PRICE_TYPE, DISPLAY_TAXFEE, DISPLAY_FEE, ACTUAL_TAXAMOUNT, ACTUAL_AMOUNT, DELIVER_TYPE, PROINST_ENDDATE, BILL_TYPE, BILL_STATE, WAREHOUSE_ID, WAREHOUSE_NAME, PRINT_COUNT, STAFF_NAME and OPERATE_DATE. The interface files already list each of these as a typed property with a matching Modify_ flag. The field-name class adds a string constant and a comment constant for each one, for example 含税陈列费 for DISPLAY_TAXFEE and 配送类型(统配/直配) for DELIVER_TYPE. The model has to implement every one of these, or it will no longer satisfy its interfaces.

I'll copy the existing hand-written pattern exactly rather than add some generic property bag or base-class helper. Every other field, and a sibling model receiving WAREHOUSE_ID, DELIVER_TYPE and similar fields in the same pass, uses this explicit form. Serializers and mappers probably depend on concrete [DataMember] properties. A different mechanism for just these fields would split the class in two styles and could break the Modify_ bookkeeping. The new members go right after GOODSDELIVER_DESC, in the same order as the interfaces.

The types have to match the interfaces exactly: int? for the IDs, price type, delivery type, bill state and print count; short? for BILL_TYPE; double? for the four money fields; DateTime? for PROINST_ENDDATE and OPERATE_DATE; string for the rest. The != comparison in each setter works on nullable values. Assigning null to a field that is already null leaves the flag clear, and changing a value to null sets it. The comparisons are equality checks only, so no ordering concern arises. Unlike the sibling model, these backing fields need no explicit null initialisers, because nullable fields default to null anyway.

Other code still needs a look. The data-access mapping that builds insert and update statements from Modify_ flags probably has to learn the new columns. So does any reader that fills the model from a query row, and any place that copies or clears the flags. The database schema must actually contain the columns. Those pieces live outside this class, and I'll check them instead of assuming they handle the new fields.

A test should pin down three things. First, a fresh instance reports every new Modify_ flag as false. Second, setting each new property to a different value sets only its own flag, while setting the same value again leaves it unchanged. Third, serialising and deserialising the model through the data contract round-trips the values and flags of all nineteen fields. It should also cover the DateTime? and short? cases, null both ways, so a wrong type or a copy-paste mix-up between backing fields shows up quickly.